The boss script's gear and pipe logic is hard to follow because several names say the opposite of what they hold or say nothing. The per-ledge "gears left" counters count gears already thrown, and a comment has to warn readers about it. The throw-wait loop flag, the pipe index parameter, and the shuffle's scratch array and loop flag have names that don't explain them. I want these renamed so the names match what they mean and the warning comment is no longer needed. Game behaviour must stay exactly the same: throw order, ledge exhaustion, and steam damage.

Each ledge has three counters, firstLedgeGearsLeft, secondLedgeGearsLeft and thirdLedgeGearsLeft. They start at zero and are incremented at the end of PickupGear, after the throw and a pause. SelectNextAction and SelectGear copy the current ledge's counter into a local gearsLeft. If it equals the ledge array's Length, the ledge is exhausted. Otherwise the counter is the index of the next gear in the shuffled array. So the value is a count of gears thrown, not gears left. The comment in SelectGear says as much. A name that needs a comment to correct it is the real problem, so I will rename the three fields and both locals to the "Thrown" form. I will also trim that comment so it only explains the counter's use as an index and the null return.

Nearby names are unclear too. In PickupGear the loop flag is called wtf. It stays true until a gear has been picked up and thrown in either the big-gear or small-gear branch, so throwPending fits. PipeWasBlown takes a bare num, which is the index into isSteaming and the number it compares to decide whether the blown pipe feeds the current ledge. I will call it pipeNumber. In InitializeGears the scratch array temp receives the random permutation, so it becomes shuffled. The inner flag doing, which keeps the loop retrying random slots until it finds an empty one, becomes lookingForSlot. The summary above InitializeGears talks about "temp slots", so that wording has to become "shuffled slots" to match.

I am keeping this to renames and not rewriting the logic, although the code invites it. The three parallel counters and the repeated if/else on currentPlatform could become one array indexed by platform. The rejection-sampling shuffle could become a Fisher–Yates pass. Both would change more than the task asks for. The shuffle change would also alter how Random is consumed, and so the throw order for a given seed. The goal is readability with no behaviour change, so each rename replaces one identifier with another and touches nothing else.

Every use of a renamed identifier has to move together. That means the declarations, the reads in SelectNextAction and SelectGear, the increments in PickupGear, every comparison in PipeWasBlown, and every reference in InitializeGears. The counters have no access modifier, so they are private to the class. I still need to check whether anything in the project relies on the old names, such as a [SerializeField] attribute or saved scene data. I don't expect any. PipeWasBlown is public. Renaming a parameter does not break positional calls or SendMessage-style calls. A caller that uses C# named arguments would break, so I should search the callers before renaming num.

The edge cases stay exactly as they were. The counter still advances only after the throw and pause. A ledge is still exhausted when the counter equals the array length. Pipe indices 2 and 3 both still hit the third ledge. The shuffle still fills every slot even when the source array holds a null entry, because the emptiness check only looks at the shuffled array. The renames alter none of these conditions or comparisons, and the project must still compile with no leftover references to the old names.

For tests, I want to check that behaviour is unchanged rather than add anything new. On each ledge, SelectGear should return the shuffled gears in order and then null once the ledge's throw count reaches the array length. PickupGear should advance only the counter for the current platform. PipeWasBlown should damage the boss only for pipe 0 on ledge 1, pipe 1 on ledge 2, and pipe 2 or 3 on ledge 3, while marking isSteaming for any pipe. InitializeGears should produce a permutation with the same gears as its input.